Importing a DPT workbook for a sale does not yet match spreadsheet lines to the right products reliably. Lines should resolve to annual or once-off products by their commission code, honouring product effective dates and accepting known aliases. Lines that match nothing should stay unmatched rather than being guessed. This matters because wrong matches put the wrong products and quantities on a sale.

The DPT result form takes the open sale form, its sale, a stream of the workbook, its file name and a flag, and then fills DPTLines in the background while prgUnknown is visible. The matching needs to resolve each row by commission code, skip products that are not effective on the relevant date, and follow aliases. I expect most of that work to be in the form's matching logic and the product lookup, and I still need to check how effective dates and aliases are stored there. This test pins the result down end to end against a workbook kept in the Issue12 folder.

The workbook lives in the source tree, not in the build output, so the test walks up from AppDomain.CurrentDomain.BaseDirectory until it finds tests/Belnorex.Tests/Jobs/Issue12/DPT.xlsx. That avoids having to copy the file to the output folder. The loop has no stop at the drive root, so a missing file would throw there rather than fail cleanly. That is acceptable for a fixture that is always checked in. The test opens sale 73 and waits until prgUnknown is hidden and four lines exist. It then keys the lines by Row and checks four of them. Row 9 should map to annual product 79 with quantity 2. Row 10 should stay unmatched, probably because it is outside its effective dates. Row 11 should reach product 79, probably through an alias. Row 12 should map to once-off product 81.